The unchecked element accessors on int4 (and on the sibling vector types int3, sbyte2 and float2) spell out each offset through throwaway ref locals, so they read longer and less alike than they need to. We want each getter and setter reduced to a single direct expression, with behaviour unchanged.

Right now GetElementUnsafe on int4 takes a ref to X through Unsafe.AsRef, stores it in r0, uses Unsafe.Add to step index ints into ri, and returns ri. SetElementUnsafe does the same from a ref to vector.X and then assigns value through ri. The intermediate refs do nothing beyond naming steps. The same pattern appears in int3 as an offset local, in sbyte2 as r0 and ri, and in float2 as first. I am folding each one into a single expression: return Unsafe.Add(ref Unsafe.AsRef(in vector.X), index), and for the setter, assign straight to Unsafe.Add(ref vector.X, index). The JIT almost certainly generates the same code either way, so this is only about keeping the accessors short and uniform across types.

The contiguity assumption and the missing bounds check stay as they are, and the existing comments still describe them. A test should write and read back every valid index through the checked callers and confirm each value lands on the right component.